Callers of the Stride `Group` node's `Update` no longer compile. The method now hands back the group's entity through a by-reference parameter rather than an output parameter. Every call site that reads the group entity needs updating so the project builds and still emits the same entity for the scene.

In this file there are two places that call `Update` on a `Group_TqwCZl6Gra4OmgvUg1POgm` and receive the entity through an `out` argument. One stores the result in `v68` and the other in `v2`, which then becomes `Controller_Vis_Out`. In both, the entity local is declared without being initialized. The signature has moved to `ref`, so these calls fail. C# also requires a `ref` argument to be definitely assigned before the call. That means I can't just change the keyword. Each local has to start as `default`, which is null for `Entity`, and the call passes it with `ref`.

What the calls do afterward stays the same: the updated group is written back to its field, and the entity is forwarded. The same edit is needed at every `Update(out ...)` call site in the other generated files, including those that use inline `out var` declarations. A build is the main check. A runtime test should confirm that `Controller_Vis_Out` still receives the group's entity and not null.